When the section layout code is 11, the writer emits an extra position entry. After its three entries at a quarter, half and three quarters of the length, it also falls into the default branch and writes a second middle entry before the closing one. For length 100 that gives 25, 50, 75, 50, 100. Code 11 should produce only its three entries and the closing one, like every other code, so the section isn't malformed.

Right now the `layout == 11` test stands alone as an `if`. The chain that follows begins with a fresh `if (layout == 12)`, so it is evaluated separately. Code 11 matches none of the chain's conditions and lands in the final else, which writes a single entry at the middle. The comments even describe this behaviour: code 11 is the only code that takes two branches. Every other code takes at most one. The cause is simply that the chain is not joined to the code 11 check.

The fix I'm choosing is to turn `if (layout == 12)` into `else if`, so the code 11 block heads the chain. I could instead exclude 11 in the default branch or move the code 11 block further down. Both would leave the structure misleading and touch more lines, while joining the chain changes only that one line. After the change, every code takes exactly one branch. Zero, negatives and gaps like 18 to 20 or 28 to 30 still fall to the default middle entry. The comments above the code 11 block, at the start of the chain and in the final else (which lists code 11) all have to be rewritten to match. A test should write code 11 with length 100 and check that the entries are exactly 25, 50, 75 and then the closing 100. It should also check that code 12 and an unlisted code still produce their own entries unchanged.